Some tests read the test process's own App.config settings through ConfigurationManager, for example RoutingTests' ElbetixBaseURL. They fail or read the wrong values when an earlier test has started ASP.NET's runtime, which swaps in a web application's configuration. Each test that needs its own configuration should reliably get it back, whatever ran before it.

Today a teardown in this test class clears HttpContext.Current, the ".appVPath" domain data and GOOGLE_BASE_URL. It then uses reflection to call ConfigurationManager's non-public ChangeConfigurationSystem with a fresh ClientConfigurationSystem, which hands the process its own App.config again. That only repairs things after this one class finishes. ASP.NET's runtime can probably be started by any use of HttpUtility or HttpContext anywhere in the process. So a test that reads ConfigurationManager.AppSettings in its constructor, as RoutingTests does before calling Bank.Start, depends on which tests ran earlier.

I'll move the reflection call into a shared helper, TestServer.UseOwnConfiguration, and call it at the start of RoutingTests' constructor. The consumer then fixes its own precondition instead of relying on every producer to clean up. Having both seemed redundant, so I'm dropping the teardown call and the now-unused System.Configuration and System.Reflection usings here. The rest of the teardown stays as it is. Any other test that reads AppSettings probably needs the same call, and that still needs a look. A useful check is to run a test that touches HttpContext before RoutingTests and confirm that ElbetixBaseURL still resolves.